When one of the attachment paths given to the mail-sending methods does not exist, the method throws. The mail message and the attachments it has already opened stay undisposed, so those files can stay open until garbage collection. A missing file should still throw the same error as today, but the message and the earlier attachments should be released first.

Both places that build attachments loop over the file paths and skip null or empty entries. For any other entry they call `new Attachment(file, MediaTypeNames.Application.Octet)`, which throws on a missing file. The exception leaves the method while the `message` built so far, and the attachments already opened for earlier entries, are still live. Their file streams are probably held open until the finalizer runs. That can block a caller who wants to delete, move or rewrite those files.

I can't wrap `message` in a `using` block, because on success it has to outlive the loop. So I put a narrow try/catch around the constructor call only. In the catch I call `message.Dispose()` and rethrow with a bare `throw;`, which keeps the original exception type and stack trace. Disposing a `MailMessage` also disposes its attachment collection, so one call covers the earlier attachments. This assumes each attachment is added to `message` as it is created, which I should confirm in both loops. Null and empty entries are still skipped without error. The comment in the second method needs updating to describe the disposal.

A test should pass an existing file followed by a missing path. It should check that the exception type is unchanged and that the existing file can afterwards be opened for exclusive access.